The column-settings dialog for the Today appointment list no longer builds in this project. Its captions use an unqualified `Resources` class, and its `GetString` calls pass a named argument `suffix`, which `frmBase.GetString` here does not have. The dialog should compile again against this project's resource class and `frmBase`, and keep its behaviour: the same columns shown in the same order under the same conditions, each tick toggling the same position in the settings string. Captions for resource, provider, patient and phone columns should still come from the shared ResText strings.

The dialog builds its checklist from a settings string of single-character flags. Each entry gets a caption and one character from that string. Most captions come from `Resources.*` properties. Resource, provider, customer number, SSN, patient and the three phone columns come from `GetString(key, fallback, suffix: false)`. The item-check handler maps a ticked entry back to its position by comparing the entry's display text with the same caption expressions, then calls `ToggleSetting` with the matching index. The build fails on two things in this file. The unqualified `Resources` does not resolve to this project's generated resource class, which sits under `Properties`. And `frmBase.GetString` has no parameter called `suffix`. Its third parameter is `useCallingAssembly`, so the named argument is a compile error.

For the captions, I will qualify every reference as `Properties.Resources.*`. I could add a using alias so the bare `Resources` name keeps working. But an alias hides which class is really being read, and it could collide with other `Resources` types in scope. Explicit qualification is clearer and only touches this file.

For `GetString`, I will pass `false` positionally. That binds to `useCallingAssembly` whatever the parameter is called, so this file stops depending on the parameter name. I'll add a short comment saying what the flag means: with `false`, `frmBase` does not read from the calling assembly, so the ResText_* strings come from the shared resource source rather than this assembly's resources. I still need to check in `frmBase` that `false` there really gives the captions the dialog showed before. A wrong value would silently fall back to the English defaults or pick up different text.

Both methods must change in step. The handler only works if the text it compares against is exactly the text `addItem` put in the list. If I changed one argument in `addItem` but not in the handler, that column would stop toggling, with no error. So every caption expression is rewritten identically in both places.

The ordering quirks stay as they are. Position 23 (next appointment) is listed right after position 3. The SMS reminder positions 14 to 17 appear only when `smsState` is `SMS_State.fully_enabled`. Positions 18 to 20 (X-ray, OPG and BW dates) appear only for orthodontists. Position 21 is never listed and is carried through untouched. Matching by text means two columns with the same localized caption would both resolve to the first match. The existing comments already note this, and I am not changing it.

Related work outside this file is part of getting the scheduler forms to build again. `frmToday` becomes partial, its check-patient click wiring and handler go away, and its report variable is typed as `rptDynamicDataset`. A check of the dialog should pin down a few things. The project compiles. With SMS fully enabled and an orthodontist active, the list shows every expected caption in the order described. Ticking each entry flips exactly its own character in the settings string: position 23 for next appointment, and 2 and 3 for resource and provider. Positions 14 to 17 and 21 round-trip unchanged when SMS is not fully enabled. Position 21 also round-trips unchanged when SMS is fully enabled.